Two toolbar buttons on the sword editor form, frmSword, have misspelled names: the "Dopisz" button is called bAqqend and the "Atrybuty" button is called bAttributess. Nothing breaks visibly, but the names are confusing to read and search for. They also leak into tests, which look up buttons by name, so the typos spread into every place that refers to them. I want the two buttons named properly, as an append button and an attributes button. Their captions, layout and behaviour should stay exactly as they are, and the tests should refer to the corrected names.

The form's designer code declares two ToolStripButton fields whose names are misspelled: bAqqend, which shows the caption "Dopisz", and bAttributess, which shows "Atrybuty". Both are created in InitializeComponent, added to toolStrip1's item range, and configured with a Name, a Size and a Text. bAqqend also has its DisplayStyle set to Text, and both get an ImageTransparentColor. The other buttons on the strip, such as bInfo, bNeeds, bCode and bShowCode, are spelled sensibly, so these two stand out. Why they got those spellings is unclear. I only care that they read as typos.

The rename matters beyond appearance because the Name property is set from the same string. The test helper fetches buttons by that Name, as in the editing array in CheckShowsTheReportAndShowCodeBringsTheCodeBack. So the field identifier and the Name string have to change together. If I rename only the field, lookups by name still match the old spelling. If I rename only the Name string, the code and the runtime name no longer agree. I'll rename bAqqend to bAppend and bAttributess to bAttributes everywhere in the designer file: the construction, the AddRange list, the comment headers above each configuration block, the property assignments, the Name strings and the private field declarations at the bottom.

I could leave the fields alone and only fix the Name strings, or add properties with the correct names. That would keep two spellings alive for the same control, which is worse than the typo. A straight rename is the smallest change that leaves one name per button. The Text captions, sizes, order in the strip and display settings stay as they are, so the UI looks and behaves the same.

Other code refers to these fields. The code-behind that handles the check view disables the editing buttons while the check result is shown, so the dialogs never parse that output as weapon code. It re-enables them when the code is shown again. Both blocks toggle Enabled on bAqqend and bAttributess, and those references have to move to the new names or the project won't compile. The test's editing array uses the old strings and must change too. Click handlers might be wired up elsewhere, in the code-behind or another partial, and any such references need updating. A quick search for both old spellings across the project should catch them, including any resx entries keyed by control name.

One edge case is the designer's resource handling. The form uses a ComponentResourceManager, and if either button had localized resources keyed by its old name, those keys would go stale. These two buttons don't appear to pull anything from resources, but I'll confirm nothing in the resx mentions the old names. Any string-based lookup of the old names elsewhere, including reflection-style lookups, would now fail quietly, so the search has to cover strings as well as identifiers.

For testing, the existing check test already covers the important behaviour. After bCode is clicked, every editing button, looked up by its Name, should be disabled. After show-code, they should be enabled again. With the array updated to bAppend and bAttributes, the test confirms that the runtime Name strings match the new spellings and that the enable/disable logic still reaches both renamed buttons. A lookup under a wrong name would presumably make it fail.